After connecting a fresh account, the settings status claims a 20000-character paid balance, and a trial translation appears to draw that balance down. A new account should show no paid quota, and trial translations should only raise today's trial count, so users see their real standing.

Today the settings test waits for the status label to start with "剩余付费额度：20000 字符". After one translation of "magnetic field" and a click on 刷新额度, it expects "19986 字符" together with "1 / 100". The paid balance therefore moves when trial usage happens, which misstates what the account actually owns. The accounting that grants a starting balance and deducts from it probably lives in the test support backend or in the real service. I still need to look at which one and adjust it so paid quota starts at zero and trial translations leave it untouched.

I am also tightening both assertions from prefix and substring checks to exact matches on the full two-line status. A check like Contains("1 / 100") would still pass if the paid figure were wrong or the line layout changed. The test should pin three things: right after connecting, the status reads exactly "剩余付费额度：0 字符\n七天试用：今日已翻译 0 / 100 次"; after one translation and a refresh, only the trial count changes, to 1 / 100; and the newline separator between the two lines stays the same.